The boot and login test comments refer to steps by labels like "J1" and "J2". These labels mean nothing to a reader who lacks the outside list they come from. The comments should describe the behaviour in plain words, so each test explains itself.

The comment heading BootTests describes its scope as "J1 boot and J2 login". The comment above PlayerWithoutAnAircraftPicksTwoInTurnAndGoTakesTheLast starts with "J2:". These shorthand labels probably pointed to some numbering of user journeys. Nothing in the test code defines them, so a reader has to guess. The prose after each label already says what is tested: boot and login from the program's start, and a player with no aircraft picking twice in turn, waiting each time for the aircraft to move, with Go taking the last pick. Dropping the labels and capitalising the first word is enough. I don't need to rewrite the descriptions.

I'm keeping the test names and bodies as they are. This is a comment-only cleanup and needs no new test. No other test file changes alongside this one. I still need to search the rest of the suite for leftover "J" markers so the wording stays consistent.